The test scene builder has no way to set up a level tutorial, so nothing in the tutorial flow is covered by tests. That flow includes playing only on alternate visits to a level, walking through event nodes, the hand showing a drag from the cat machine, the pick-cat arrow, helper circles with cat, zombie and scary icons, and put-base-cat markers. Cats built by the scene helpers also lack the helper circle the tutorial expects to toggle. Tests should be able to build a tutorial from a list of nodes, so this behaviour is pinned down before anyone changes it.

The scene helpers already build a level, a cat machine and cat prefabs, but nothing builds a tutorial. `CatPrefab` gives a cat a CharacterController, SkeletonAnimation, ConfigZ and CatController, and sets up its shadow child. The tutorial code probably also reaches into `CatController.helperCircle`, and with that left null any put-cat helper step would fail on a null reference. So the first fix is small. I give every cat prefab a "helperCircle" child and set it inactive, the way the real prefab probably ships it hidden until the tutorial turns it on.

The main job is a builder that takes event nodes and returns a wired `TutorialManager`. The manager needs several things: its `eventNodes`, an AudioClip for `nodeTutorial`, a `tut_putBaseCat` prefab, a `TutorialHand`, a `TutorialPickCatArrow`, and a `circleHelperPrefab`. The hand and the arrow sit under "GUICameraCampaign", which `Scene.Level()` presumably creates, so this builder has to run after the level exists. The hand needs a back reference to the manager, plus a `handSprite` that carries a MeshRenderer, an Animation and a tk2dSprite, with `rendererHand` pointing at that renderer. The arrow gets a "border" child holding an "arrow" child. I am guessing the arrow script finds these by child index, and that still needs a look to confirm. The circle prefab carries a `CircleSim` with a base circle and an icon circle, each with a sprite, and an "icon" sprite under the icon circle. Both circles start inactive. I use `Host.Prefab` for the circle and the put-base-cat marker rather than `Make`, so that tutorial instantiation makes clones and the prefabs themselves stay out of the live scene.

I could build each of these objects inline in the tests. But there are two tests already, the alternate-visits theory and the full walk-through, and more will probably follow, so one builder is better than copying about twenty lines of wiring. I also add a small `Node` factory taking a type, an optional target and an optional put-cat helper type that defaults to NONE. It keeps node lists readable with a static using on `TypeEventNode` and a short alias for `TypePutCatHelper`.

There are edge cases. `Tutorial` must run after `Level`, because `GameObject.Find` would otherwise return null. Each node's target may be null for types like DELAY_PAUSE, so the default argument stays null. The circles have to start inactive so a test can check that the tutorial itself shows them and hides them again.

The tests should pin down several things. First, which visit counts play the tutorial and how the saved try count moves, under the "tutorialTry_0_5_level" key. Second, what the manager does to the floor, the activation tip and the hidden HUD when it starts. Third, that the hand drags a cat past the drag point and back, after which the hand is hidden. Fourth, that the arrow appears at the machine's drag point. Finally, after the run, tutorial mode ends, the circle clones carry the icon names in node order and are all inactive, and the title plays its hide animation.